The floating damage number script reads noisily: it qualifies members with `this.` and `base.`, calls `Object.Destroy` with its class name, and spells out the full namespace for `IEnumerator`. Tidy it into idiomatic Unity style so it is easier to read. Behaviour must stay exactly the same.

ShowDamage starts an Expire coroutine in Start. Update moves the object along local up by speed times Time.deltaTime. Expire waits two seconds of scaled time and then destroys the GameObject. The behaviour is fine. The problem is style: `this.speed`, `base.transform`, `base.gameObject`, `Object.Destroy` and the fully qualified `System.Collections.IEnumerator` all add noise. None of these qualifiers is needed inside a MonoBehaviour, so I strip them and add a `using System.Collections;` directive so the return type can be written as plain `IEnumerator`.

The one thing to check is that nothing changes meaning. `Destroy` resolves to the inherited `Object.Destroy`, and `transform` and `gameObject` resolve to the same component properties as before. Importing System.Collections adds no name that clashes here. The WaitForSeconds delay, its scaled-time comment and the movement math stay as they are. A quick play-mode check should confirm the number still rises and is removed after two seconds, and that it stays alive while timeScale is zero.